In the zombie tap command's Execute, the spawned tap effect is stored in a variable named pumpkinBombObject, even though it is the FXZombieTap effect and has nothing to do with a pumpkin bomb. Readers get misled. The variable should be named for what it holds, with behaviour unchanged.

Execute increments zombie.TotalTap, then spawns ResourceConfig.FXZombieTap from ObjectPool three units above the zombie's position. It activates that object and starts RecycleEffect on it through routine. The local is called pumpkinBombObject, probably left over from a different effect. Anyone reading it would expect a bomb, not the tap feedback. I'll rename it tapEffect. The variable is local to Execute, so no other code refers to it. Spawn, SetActive and the RecycleEffect coroutine stay exactly as they are.

The rename fits a wider cleanup of misleading local names in the controller namespace: firstJ becomes previousRate, getReward becomes rewardObject, cycleTree becomes cycleWithoutFogAway. It should follow the same spirit of naming a thing for its role. There is nothing new for a test to pin down. Any existing test of the tap command should still see TotalTap go up by one and a tap effect spawn and later be recycled.